Several places in the layout code call helpers whose names say nothing about what they do: one creates node- or edge-keyed maps, one splits a graph into connected components, and two compare numbers for sorting. Anyone reading chain detection, component assignment or the pair sorting has to look up each helper before the logic makes sense. These call sites should go through helpers whose names say what they do. Layout behaviour must not change at all: the same components, the same sort orders, and the same default map values.

In this file, FindChains and AssignComponents get their maps from VAY.MAe<T>(), which returns a node-keyed IMapper. Chain detection relies on the visited map reading false for a node that was never set. The cluster code and AssignComponents call bXbk.IXbh(wXln, …), which returns an array of YList<Node>, one per connected component, and fills the component-id map when one is passed. The pair sort and the coordinate comparator call H7n.N79 on integer indices and H7n.q7c on doubles. None of these names say what they do, and the same helpers appear across the hierarchical layering, tree splitting and clear-area code. So I am replacing them in all of those files together, not in this one alone.

Each call moves to a helper that states its purpose. Node maps come from zaldaNia.Utils.Mappers.CreateMapper with Node as the key type. The generic two-argument form becomes CreateMapper<K, V>, and the edge form becomes CreateEdgeMapper<T>. Components come from W3.GraphConnectivity.FindConnectedComponents, and both comparisons go through W3.IEnumerableExtensions.Compare. I write the names fully qualified so that no file needs new using directives. I could instead add using aliases or wrapper methods local to each class. That would only scatter the old names further and leave each file with its own naming.

Overload resolution is the main risk. Compare must take the integer overload for node indices and for cast Direction values, and the double overload for Ny2O and the coordinates. That way double ordering, including any NaN handling, stays exactly as q7c had it. I also keep the swapped arguments in Compare(second.Ny2O, first.Ny2O), because that swap is what makes the largest distance of a duplicate pair sort first and survive. The same goes for the reversed area comparison in GetChildrenBySize. FindConnectedComponents has to keep both calling styles. With null it only returns the lists. With a mapper it also writes the ids, which AssignComponents reads only when the length is above 1. The new mapper factories must return the same default values as before: false for the visited flags and 0 for the ids. They must also accept any key object the way the old ones did.

Tests should pin down behaviour, not names. On a graph with two components, AssignComponents sets hasSeveralComponents and writes the right ids, and a connected graph leaves it unset. The pair sort keeps the largest distance per duplicate source and target. The coordinate comparator orders by the right axis for each ConstraintOrientation. Chain finding on a simple path still gives one chain, and the minLength limit still applies. The other files need the same checks on layer components and tree component counts. I still need to check the call sites that are not in view, so that no old helper name is left anywhere.